Nested type-library includes break when the included file sits in a subfolder. If a.xml includes sub/common.xml, and that file includes base.xml, the loader looks for base.xml next to a.xml rather than inside sub/. Each file's relative includes should resolve against that file's own folder, so libraries can be split across directories.

In the include handling of the type library loader, a relative include path is joined to currentPath to locate the file. The path then handed down for that file's own nested includes, resolvedPath, is still currentPath, the including file's folder. So when common.xml lives in sub/, its include of base.xml resolves against the top folder and is not found there. The fix is to set resolvedPath to Path.GetDirectoryName of the combined path, so the included file's folder becomes the base for its children. I'm not redoing the separator handling. Path.Combine already joins correctly. Rooted includes take the else branch, which I leave as it is. An include in the same folder still gets its own folder as the base, so flat layouts behave as before.

For the test, I'm adjusting the existing nested-include case rather than writing a new one. a.xml includes sub/common.xml, and that file includes base.xml, which now lives only in sub/. The test should create the sub directory first. It should pin down that Top, Inner via Base, and the other existing expectations still load. With the old logic, base.xml would be sought beside a.xml and the lookup of Base would fail. Other tests probably use only flat includes, but the discovery tests touched alongside this deserve a quick check that they don't depend on the old base path.